In the drag-and-drop copy handlers for PCM synth TVA envelopes, step LFOs and matrix controls, and for the PCM drum wave switches, the local index read from the dragged text is named as if it were the destination. It is actually the source: the text names the panel that was dragged, and the destination is the fixed last argument of each copy call. The comments already say "source index", so the name and the comments contradict each other. This invites mistakes when someone edits these handlers. The names should match what the values mean, and copy behaviour must stay exactly as it is.

Each of these drop handlers saves undo data and records the undo part. It then reads the drag text, takes one character at a fixed offset, parses it and subtracts one. The offset is 17 for the TVA envelope canvases, 18 for the step LFO canvases, 24 for the matrix control text blocks and 20 for the wave switch text blocks. Next it turns PartialSelectFlag off and BulkDataSendFlag on, and calls the matching DataSet routine: PCMS_TVADataSet, PCMS_StepLFODataSet, PCMS_MatrixCtrlDataSet, or the pair PCMD_WaveSwDataSet and PCMD_Wave_WMTDataSet. Finally it restores both flags. The parsed value is passed as the second-to-last argument and a literal 0 to 3 as the last one.

The problem is only in the names. The parsed value is stored in DestEnv, DestLFO, DestMatrixCtrl or DestSwitch. Yet the comments beside these lines call it the source index, for example "PCMS_StepLFOCanvas3" giving source index 2. The comments also say the final literal is this target's zero-based index. The drag text identifies the panel the user picked up, so the parsed digit has to be the source. A reader who trusts the variable name will conclude that the arguments are reversed, and might "fix" the call by swapping them. That would copy the target onto the dragged panel instead.

The fix is to rename each local to SrcEnv, SrcLFO, SrcMatrixCtrl and SrcSwitch, and to use the new name at every call site in the same handler. I am not changing the order of the arguments, because the current behaviour is correct and only the name is wrong. I also considered pulling the repeated parse-and-copy sequence into a shared helper, since the handlers differ only in offset, routine and target index. That would touch the undo and flag ordering that every handler depends on, and it is a bigger change than the confusion calls for. A plain rename keeps each handler as it is and can be checked by eye. The related handlers elsewhere get similar treatment: a local called num becomes source, and the DragOver text variable becomes dragText. That keeps the naming consistent across the drag code.

The edge cases stay as they are. Only one character is read, so these handlers still work only for panel numbers 1 to 9. int.Parse still throws if that character is not a digit, and it relies on the DragOver prefix filtering to keep other text away. The wave switch handlers still pass the part's CurrentPartial to both the switch and the WMT copy, so the copy stays within one partial. The flags are still set and cleared around exactly the same calls.

Nothing outside these local variables needs to change. The DataSet signatures, the drag text format and the XAML names stay as they are. I should check that every use of each old name inside a handler is renamed, so that no stray reference is left. Each local is declared separately in its own handler, so there is no risk of two renames colliding. Any comment that still calls these values a destination should be reworded.

Behaviour is unchanged, so a test should pin the direction of the copy rather than the names. Dropping "PCMS_TVAEnvCanvas2" on the fourth envelope should copy envelope index 1 into index 3. Dropping "PCMS_StepLFOCanvas3" on the first step LFO should copy index 2 into index 0. A matrix control or wave switch drop should likewise leave the dragged source untouched and change only the target. After each drop, PartialSelectFlag should be true and BulkDataSendFlag false again.